When the vehicle ID text read from the device is not valid XML, or no pages come back at all, the read still reports success, only with empty Xml. Callers cannot tell a failed read from a vehicle with no data. The parse failure should come back to the callback as the context's error, so that callers can act on it.

Today the page loop joins every page into one string and passes it to LoadXml inside a try. The catch for XmlException is empty. So with zero pages, or with a malformed set of pages, Xml stays empty, Ex stays unset, and the callback runs as if the read worked. The comments even say so. The fix is small. I bind the exception in the catch and put it on GUICommVehicleIdContext.Ex, then update the two comments. The callback still runs once after the try, as it does now. I won't add a separate empty-string check, because LoadXml already throws on empty input, so one path covers both cases.

The DTC reader has the same empty catch and needs the same treatment. A test should feed a single page of truncated text like "<VIN>1HD" and assert that Ex is an XmlException, rather than an empty Xml with no error.